The shared logger's Debug, Warn and Error take only a finished message string, so callers have to build every message themselves before the call, even for debug lines that are then dropped. Callers want to pass a format string and its values instead, without breaking existing calls that pass a plain message.

Today Debug, Warn and Error each pass one string to the private Write. Write stamps it with time, level and source, sends it to Trace, and hands the same message to the optional writer. Debug only calls Write when Settings is null or DebugEnabled is set. So a caller who interpolates values pays for formatting even when debug output is off. I will give all three methods a params object[] argument and let Write do the string.Format. That way Debug's check runs before any formatting. Interpolation at the call site cannot defer the work like that.

Plain messages must keep working. Some callers, such as the entity prefetch code, pass interpolated strings. So I format only when args has at least one element and otherwise pass the message through unchanged. The formatted text must go both to the Trace line and to writer.Write, so sinks like the host-logger adapter see the final message. Tests should check three things. A format string with values comes out substituted. A message with braces and no arguments comes out unchanged. The writer receives the formatted text for each level.